The exchange-ticket store has no test coverage, and its hero page is not usable as it stands. The store should open on the skin page, and its tabs should switch between the skin page and the hero page. The hero page should list only heroes that are sold for exchange tickets alone and that exist in the hero table. Unowned heroes come first. A row should show a hero as owned as soon as a purchase completes. The shop fixture also needs goods that exercise each of these cases, so regressions in the store are caught.

The shop fixture stocks three goods today: hero 101 for 500 diamonds, hero 102 for 300 tickets, and ware 2001 for gold. That is enough for the existing load test, which asserts three items and two entries in `heroSkinHeroItemList`. It says nothing about the ticket store, though. That store is `DianQuanCtrl`, with a skin page, a hero page and a list of tab toggles. Its hero page, `HeroTicketStorePanel`, reads `CoreEntry.gameContext` unqualified, and I need to qualify that as `JALBEREN.CoreEntry` so it resolves. The rows and the skin page also need components behind them: a row control that shows the hero's name, its first price and an owned marker, and a skin page that collects ticket-priced skins.

A purchase is the awkward case. The rows live in a `UIDynamicScrollView`, and only the init callback fills a row, so a bought hero's row keeps its stale owned marker. I'd rather not rebuild the whole list after every purchase. I'm adding a `Refresh(index)` to the scroll view that reruns the init callback with the row's existing data. When it reruns, the row control recomputes `isHas` from `HeroSkinMgr.HasHeroById`. I still need to check which code calls `Refresh` once a buy succeeds; the hero page listening for the buy result is the likely place.

The fixture needs goods that separate the filtering rules:
- Hero 103, priced in tickets, which the test marks as already owned.
- Hero 104, priced in tickets but missing from the hero table, so it must be dropped.
- A limited-time entry at `LIMIT_HERO_FLAG + 101`, which has to map back to hero 101.
- A limited `LIMIT_HERO_FLAG + 102` entry whose `bPriceNum` is raised to 2, with a diamond second price. It must be left out, because the page is for ticket-only heroes.

With these, `ItemList` grows to seven and `heroSkinHeroItemList` to six, so the load test's counts change. The 300-ticket price assertion for hero 102 still holds.

The new test builds the store by hand while the object is inactive. It wires the pages, the tabs, a no-data object, the scroll view and a row prefab carrying a `StoreMallHeroSkinItemCtrl` with a name label and an owned marker, then activates the store. It should pin down these behaviours:
- `Show(null)` lands on the skin page with the hero page hidden.
- Clicking the second tab sets `currentTab` to the hero page, hides the skin page and checks that toggle.
- `HeroCache.CurHeroList` comes out as 101, 102, 103, with exactly three rows and the no-data object hidden.
- The second row is named 灵狐 and starts unowned.

The ordering matters beyond "unowned first": 101, which comes only from the limited entry, must sort ahead of 102. I need to confirm the panel's sort actually produces that, not just the owned split.

For the purchase, the test sets the server's ticket balance and the client cache to 300. It buys the second row's item through `MallCache.BuyGoods` and waits until `IsBuying` clears. It then asserts the row's owned marker is active, which is the path that depends on `Refresh`. Clicking the first tab last checks that the pages switch back.

Cleanup is in a `finally` block so a failing assertion doesn't leak state into the other shop tests. It destroys the store, removes 102 and 103 from `m_ownHeroes`, and advances one frame so the destroy takes effect.